The shutdown flags that the log-off and shutdown actions pass to the common shutdown routine are named loosely. Log-off uses generic "normal" and "forced" values that do not say they mean log off. Each action should plainly request its own operation, forced or not, under consistent names.

Today the shutdown action calls PerformShutdown with ShutdownFlagType.ForcedShutdown when Force is set and ShutdownFlagType.Shutdown otherwise. LogOffAction passes ShutdownFlagType.Forced or ShutdownFlagType.Normal. Those two names read as general modifiers, not as a log-off request. That makes the intent of LogOffAction unclear next to the shutdown-specific values. I am reshaping ShutdownFlagType so every member names a concrete operation, probably matching the underlying shutdown call's flag names: LogOff, ForcedLogOff, ShutDown, ForcedShutdown. Renaming only the log-off pair would leave Shutdown cased differently from the rest, so ShutDown changes as well.

The rename is a compile-time break. Every user of the enum must move together: this action, LogOffAction, any reboot or power-off actions, and ShutdownBase itself. Those still need a look. The doc comments describing which flag Force picks must be updated too. A test should pin that Force true and false map to the forced and plain flag for each action.